When the server requires a newer app version, the main menu shows the "update needed" message but the wait cursor stays on screen afterwards. Worse, a driver who then signs off a delivery while online loses the sign-off: the sync is refused and the screen just exits. The cursor should be cleared, and a refused sign-off should be kept on the device like an offline one, so no delivery record is lost.

In the main menu's version check, the "405" branch beeps and shows the status message but never hides the cursor. The catch block only logs the error, so the cursor also stays up when something throws. I'll call CommonFunctions.ShowHideCursor(false) in both places, before the beep in the 405 branch. In the driver sign-off, the online path calls Deliveries.SyncDeliveryLog. When that returns false it calls Exit(), so the log is never written anywhere and the driver's work is lost. I could copy the device-storage code into that else branch. It is simpler to drop the else and run the existing storage branch whenever blResult is false. That covers offline mode, no connection and a refused sync in one place. It relies on blResult starting as false, which I still need to confirm. Pending orders are only removed after a successful sync, so they stay listed either way.

To test this, ServerFixture needs to accept a latest version, which it can write into its copy of data.json. With a "9.0" server, the test should check several things. The menu shows exactly the 405 status text. The private waitCursor field is null afterwards. The sign-off still loads SO-1004. The first message is "Data saved to device storage." Finally, a single DeliveryLog row for bob holds SO-1004 and Nakamura.